After one Connect attempt, changing the reader serial number in the serial text box does not change the Bluetooth address used on the next Connect, which still targets the old serial's device. The next Connect should use the newly typed serial's address, so users can fix a mistyped serial without restarting.

The Connect handler builds the address from ReaderSN into the `Address` field and then hands it to `wclClient.BluetoothParams.Address`. The field is probably only derived when it is empty, so once it has been filled it keeps the first serial's value. `txtSN_TextChanged` only re-validates and toggles `grpConnection`, so a later Connect goes to the stale device. I'll clear `Address` in `txtSN_TextChanged`. Deriving it fresh on every Connect is the other option, but that would drop any address kept across clicks. Clearing on edit lets the next Connect rebuild it from the current serial. I'll also have Connect record the PIN typed at that time into `enteredPIN`.

The test types one serial and clicks Connect, which should raise exactly one dialog. It then types "1234567" and clicks again. That click should raise no dialog, show "Connected." and enable `btnUpgrade`, proving the address followed the new serial.